The names in the terrain chunk code are misleading. In the chunk-trimming pass, the variable for the back of the list is called `popped2`, yet it holds the count of chunks kept, not popped. `Reoffset`'s parameter is named `reoffsetThreshold`, yet it is the distance each chunk is shifted. Rename both so the code reads as it behaves, with no change in behaviour.

In the trimming pass, the front loop uses `popped` as a true count of chunks removed from the start. The back loop starts `popped2` at `CurrentChunks.Count` and decrements it while the last remaining chunk's `Index` is past `end` and it isn't `InUse`. When the loop ends, the value is the number of chunks that stay and the index of the first chunk to pool. The name suggests a second removal count and mirrors `popped` in a way that misleads. `kept` describes it exactly, and it reads naturally in the `MoveToPool` loop starting at `kept` and in `RemoveRange(kept, Count - kept)`. The logic itself stays identical, including stopping at the first busy chunk from the back.

For `Reoffset`, the parameter is subtracted from each live chunk's `transform.position.x`, so it is a shift distance. The caller probably passes a threshold value, but inside this method it is only an amount. `amount` keeps the method's meaning independent of why the caller chose that number. The parameter is positional, so the call sites probably don't need edits, though a named-argument call would need one; that still needs a check. This is a pure rename, so I'd rely on existing behaviour tests rather than add new ones.